The disk-usage ring percentages and the transfer-speed estimate are computed with explicit floating-point casts on values that are probably already floating-point. The casts add noise and suggest a conversion that is no longer needed. I want these expressions simplified without changing the results. A 250 GB selection on a 500 GB target PC should still show 50, and the speed should still be a whole-run average.

Today every ring percentage is computed as allFilesSize (or newMachineInitialUsedSize) cast to double, divided by newMachineTotalSize, and multiplied by MAX_PERCENTAGE before Convert.ToInt32. That happens in the first-circle refresh, in the first/later label update and in the guarded path that skips the division when newMachineTotalSize is 0. The speed calculation elsewhere likewise casts secondTimer to float. If these sizes and the timer are now stored as double or float, the casts do nothing and can go. Before dropping them, I still need to check each declaration. If any operand is still an integral type, removing the cast quietly turns this into integer division. The ring would then read only 0 or a whole multiple of MAX_PERCENTAGE, which would be a regression, not a cleanup.

The newMachineTotalSize != 0 guard stays as it is. The other three percentage computations have no such guard, and I am not adding one here. A test should check that 250 GB counted against 500 GB gives 50, and that a fraction such as 1/3 rounds to the expected value rather than truncating to 0. It should also check that 50 MB beyond lastSendSize after 10 ticks still yields 5 MB/s.